Product search treats some characters in the PLU code and accounting code fields as patterns instead of plain text. Typing "%" or "_" matches far more products than the literal text would. Matching should stay case-insensitive and prefix-based, but every typed character should count literally. The other views' search filters have the same issue.

Right now the Filter constant in ProductSearchViewDataAdapter matches with ILIKE @p0 || '%' and ILIKE @p2 || '%'. The parameter becomes the pattern itself, so a "%" or "_" the user types, and probably a backslash too, is read as pattern syntax rather than as text. I could escape those characters in VB before binding each parameter, but that would touch every caller and every adapter. Instead I'll keep the parameters as they are and compare literally in SQL with starts_with(lower(col), lower(@p)). Lowering both sides keeps the case-insensitive behaviour. The empty-string guard and the EAN equality test stay as they are, and a NULL column still fails the match as before.

The same pattern needs fixing in the other view adapters. Their contains-style searches ('%' || @p || '%') should become strpos(lower(col), lower(@p)) > 0. starts_with needs a reasonably recent PostgreSQL, so the server version still needs a look. Any index that relied on ILIKE may also stop being used. Tests should check that a search for "A_1" does not return "AX1", that mixed case still matches, and that an empty filter returns everything.